When a full bar pays out at a buoy, the coin effect sometimes stops before every coin has appeared, so players see fewer coins than they were paid. The dispenser should stay until all coins have been shown, then go. The buoy itself should still disappear about five seconds after the payout.

Right now the payout adds a `CoinDispenser` to the source. It calls `DispenseAfterDelay(amount, time, delay)` and then `DestroyAfterDelay(delay + time)`. That removal is on a wall-clock timer. Each coin waits at least a frame before it is spawned, so at a coarse frame step the coins fall behind schedule. The timer then destroys the dispenser while coins are still owed. I could pad the delay with a guessed margin, but that only moves the problem around when the frame rate changes. Instead I'll start a coroutine on this component. It waits `delay + time` seconds, then yields one frame per coin plus one more, and then calls `dispenser.DestroySelf()`. That method on `CoinDispenser` still needs a check that it exists and does what I expect. With an amount of zero the coroutine still waits a single frame, which is fine.

The existing test only checks that one `CoinFX(Clone)` is present after half a second, so it never notices missing coins. The new test steps 25 frames of 0.1 seconds and collects the distinct `CoinFX(Clone)` children on every frame, since coins may not last long. It asserts exactly `3 * rarity` coins were seen and that the dispenser is gone. Then it runs 2.5 more seconds, five in total, and checks the buoy has been destroyed.